The delivery API controllers hardcode a development database connection string, with server address and credentials, in source, so moving between environments means editing and rebuilding code. Also, any exception other than SQL or null-reference failures returns a half-filled response that looks successful. Both should behave consistently.

Right now `connectionstringprd` is a literal pointing at DB_CORPORATIVA_DEV with the sa login, repeated in every controller. I want it read from the application's configuration through `ConfigurationManager.ConnectionStrings`, under one shared name ("Connection"), so each deployment supplies its own. The config file probably needs that entry added. If it is missing, the field initializer throws while the controller is being built, before any catch block can run, so the entry has to be present everywhere the API runs.

In the catch block, only `SqlException` and `NullReferenceException` set `ResponseCode`, `Message` and Activo = 0. Anything else, such as a bad cast from a NULL column, returns whatever the response already held. Adding `ex is Exception` makes the condition always true. Dropping the `if` entirely would do the same thing, but keeping its shape makes for a smaller, uniform edit across all the controllers that share this pattern. A test should throw a non-SQL exception and check that the response carries the HResult, the message and Activo = 0.